The CAD output layout screens (the AC diagram layout, the ventilation system diagram, and the ventilation airflow layout) give the user no page indicator and no way to export the drawing from the screen they are looking at. Users want a "Page: current / total" readout that shows 0 / 0 when there is nothing to show. They also want an output action bound to the right report for each screen. The ventilation system diagram has no output of its own, so it should simply offer none. This matters because users cannot tell where they are in a multi-page layout, and exporting currently means going elsewhere.

The shared base class for these layout view models already exposes the abstract `PageInfos` and `CreatePages(Project)` members, plus `ActivePageInfo`, which is computed from `activePageIndex`. There is nothing the view can bind to for a page counter or an export action. Each concrete layout view model reads its own page list from `Project.Current.ViewCache`: AC layout, V layout and V airflow layout. Each is tied to a different report, or to none.

For the page number I add a computed string property on the base class. It formats "Page: {0} / {1}". The index shown is `activePageIndex + 1` only when `Project.IsCurrent` holds and `PageInfos.Count > 0`; otherwise it is 0. The total is `PageInfos.Count` guarded by `Project.IsCurrent`. The guard matters because `PageInfos` dereferences `Project.Current`, so reading it with no current project would probably throw. The view also needs change notification on this property whenever the active page or the page list changes. I still need to check whether the existing notification path raises it, or whether it only raises `ActivePageInfo`.

For output I make `ICommand OutputCommand` abstract rather than virtual with a null default. That way every subclass has to decide explicitly. The AC layout returns `ReportCommands.AcDiagramCad`, the airflow layout returns `ReportCommands.VAirflowCad`, and the ventilation system diagram returns null, with a comment saying it has no output. The view should treat a null command as hiding or disabling the button. This needs the `System.Windows.Input` and `Belnedex.Seacd.Command` usings. Any other subclass of the base outside these three will now fail to compile until it overrides the property. Tests should pin down "Page: 0 / 0" with no current project and with an empty page list, "Page: 1 / N" on the first page, and that each view model returns its expected command or null.